The `RotateArray<T>` overloads `Copy(array, offset, count)` and `Copy(offset, count)` ignore the offset argument. The trailing step treats count as a brand-new offset, so the result is rotated only by count. A copy should start at offset and be rotated count steps further, so callers get the rotation they asked for.

Both overloads build a `RotateArray<T>` at the given offset and then call `Copy(count)` on it. Per the doc comment, that step treats count as a new offset on a clone of the array, so the offset passed in is thrown away. Rather than keep that two-step chain, I fold the two amounts into one offset, offset + count, and build the result directly. For `Copy(array, offset, count)` I still call `Copy()` afterward, so the caller's array is cloned and not shared. For `Copy(int offset, int count)`, `CopyArray()` already hands back a fresh array, so a second clone would be wasted work. The same bug is in the other `RotateArray<T>` class, the one with the primary constructor, so it gets the same fix. I also reword the doc comment.

I'm assuming the constructor reduces an offset past the length modulo the length; I should check that, and also what happens with a negative count. Tests should pin the combined rotation. For example, `Copy([1, 2, 3], 1, 1)` should give [3, 1, 2]. They should also check `Copy(offset, count)` against the existing instance contents.